Several test fixtures each build a server NPC the same long way: the NPC data, the unit record given to MapManager, the choice between a pet, walking or plain interaction spine, a frame to load it, and the lookup by uid. Most also carry their own copy of the helper that delivers engine messages such as OnBecameVisible. The copies have already drifted; some record the unit's position and others do not. I want one shared way to do both, so the fixtures stay consistent and new tests stop copying it again.

In this fixture, VisibleNpc builds an NPCData by hand, fills serverUid, tableID, the given type, pos, sceneItemId, sceneObjectId and the npcItem row. It then records a unit_data_t with uid, id and the npc type, but no x or y. It calls CreatePet when the type is Pet and CreateInteraction otherwise, fetches the spine by uid, runs a frame, and then sends OnBecameVisible through a private static EngineMessage. The other fixtures repeat nearly the same steps with small differences: one passes walk to CreateWalkInteraction and sets the unit's position, and one loops over the behaviours inline instead of using a helper.

I am moving EngineMessage, an NpcData builder and a CreateServerNpc helper into the shared test base as protected statics. Then this fixture only adds what is its own. A single helper with a walk flag and a branch on data.npcType covers every caller. Parameterising each fixture's copy would leave the drift in place. NpcData defaults the type to Npc, so here I have to set npcType, sceneItemId and sceneObjectId on the returned data before handing it over. Otherwise pets would go through CreateInteraction.

Behaviour changes slightly. The shared helper writes x and y into the recorded unit, and it looks the spine up after the frame rather than before it. Both should be harmless. The private EngineMessage here has to go, or it would hide the base one. The System.Reflection using in this file probably needs a look once nothing here uses it. The existing click and visibility tests should pass unchanged, including the pet case, which still has to go through CreatePet.